Text meshes spawned from prefabs keep their original case when their font is switched between the standard and Russian sets. Scene text that FontSwitcher handles does change case: Russian shows in upper case, and switching back to English lowers it. A prefab label that appears after the switch therefore looks different from the labels around it. The prefab switcher should apply the same case change as FontSwitcher, in both directions, so that prefab text and scene text match.

For a standard font, PrefabFontSwitcher now swaps in the matching Russian font. If formatting is on, it also rescales wordWrapWidth by 640/768, and either way it then commits. Switching back to standard does the reverse, rescaling by 768/640. The existing comment says plainly that, unlike FontSwitcher, it leaves the case alone, and that is the mismatch. The fix is to upper-case the text in both standard-to-Russian branches (white and blue) and lower-case it in both Russian-to-standard branches, always before Commit so the mesh rebuilds with the new text. The case change goes outside the formatting check, because it depends only on the font and not on wrapping. I also need to rewrite the comment so it no longer says the case stays the same.

ToLower is lossy, since the English text comes back fully lower case instead of its original mixed case. I probably accept that because FontSwitcher is described as doing the same, but I want to confirm it really does lower the text. Meshes whose font is not one of the four known fonts must stay untouched. A test should create a prefab after the switch has run and check that an instance gets the right font, width and case for a Russian and for an English system. It should also cover the scene meshes, including a mesh that uses an unrelated font.